The chart's time-axis labels drop whole days once elapsed time passes 24 hours. For example, 25 hours shows as "1 hrs, ..." and exactly 24 hours falls through to the minutes or seconds format. Labels should show the true total hours so long-running charts read correctly.

The label code turns i64SecondsSinceStart into a TimeSpan. It then chooses a format by testing timeSinceStart.Hours, then Minutes. TimeSpan.Hours is only the hours component, 0–23, with whole days split off into Days. The existing comment even says the hours wrap at 24. So at 25 hours the label reads 1 hour. At an exact multiple of 24 hours, Hours is 0, so the hours branch is skipped. The label then drops to a lower branch and shows something like "0 secs". The fix is to use (int)TotalHours both in the condition and as the first format argument. Casting truncates the fraction, which matches the old whole-hour meaning.

I could add a days field to the string instead. But the existing "hrs, mins, secs" format is simpler to keep, and folding days into hours needs no other changes. Minutes and Seconds stay as components, which is correct below an hour. I'll update the comment to say days are now counted into hours. Tests should cover 24h, 25h30m and values under an hour.